Several UI tests in the PersoForms test suite reach the refresh button of the department selector by first finding a ToolStrip with `OfType<ToolStrip>().Single()` and then casting the result to `ToolStrip` again. The extra cast does nothing and makes already long lines harder to read, and analyzers flag it as a redundant cast. Please clean up these spots so the tests read plainly and carry no superfluous casts. The tests must keep doing exactly what they do now: locate the same controls and click the same `btnRefresh` item.

Today the tests find a control by name, such as `ctrlSelectPersDepartment1` or `tsCtrlSelectPersDepartment1`. They take its child controls, filter them with `OfType<ToolStrip>()`, call `Single()`, wrap the result in an explicit `(ToolStrip)` cast, and then index `Items["btnRefresh"]` to call `PerformClick()` or to store the item in `refresh`. `OfType<ToolStrip>()` already yields `IEnumerable<ToolStrip>`, so `Single()` already returns a `ToolStrip`. The cast is a no-op at compile time and at runtime, and it only adds a pair of parentheses to statements that are already dense with nested casts.

The fix is to drop the cast and chain `.Items["btnRefresh"]` straight off `Single()`. I could go further and pull the lookup into a shared helper, since the same expression shows up in several tests and in a helper in another test file. That would change structure beyond a simple cleanup, though, and the control names differ between screens, so I keep each call site inline and just remove the redundant cast.

Behaviour does not change. `Single()` still throws if no ToolStrip or more than one is present, and the `Items` indexer still returns null for a missing key, which the following `PerformClick` would then fail on. So the failure modes stay as they are. The same pattern exists in another test file, in the helper that assigns `refresh`, so I apply the identical edit there for consistency. It is probably worth a quick search for any remaining `(ToolStrip)` casts around `OfType<ToolStrip>()`. No new test is needed. The existing tests already check the outcome of the refresh click, such as the report table cells and the detail dialog values, and they should pass unchanged.